Three problems in the weapon customization UI need fixing, with tests that pin each one down. First, selecting a detail color only edits a local copy of the attachment list. It never reaches the player's arsenal or loadout, so the choice is not really equipped. Second, the attachment button's connector line is placed at raw screen coordinates. That is wrong whenever the canvas is offset or scaled. Third, after backing out of the weapon preview, the weapon select window should come back on its main tab with the expected weapon list.

Today the color selection's setter strips any detail-color attachments from its `Attachments` list and then appends `info.Type` to that same list. Nothing in that path goes through `Player.Profile.Arsenal`, so the equipped state lives nowhere persistent. I'll route it through `Arsenal.EquipAttachment`, passing the loadout, the weapon's `LoadoutSlotType` from its `WeaponInfo`, the attachment type and the weapon. Because equipping now depends on the loadout, the color/camo test has to put the AK into the primary slot of `User.Loadout` before it calls `Select`. Otherwise `IsEquipped` has no loadout state to reflect. A "none" entry has a null `Info`, and the `Overlay` binding dereferences `Info` directly, so I'll make it null-conditional.

`WorldToCanvasPosition` in `AttachmentButtonController` currently returns `Camera.main.WorldToScreenPoint` as is. The line's anchored position, though, is measured in its parent's space. The existing test only passed because the canvas sat at the origin with unit scale. Converting the point with `_line.parent.InverseTransformPoint` puts it in the right space. I'm choosing that over asking for a screen-space canvas, because it holds for any parent transform. To show it, the test will centre the canvas at half the screen size and scale it by 2 in x and y. The attachment projects to the screen centre, which is then the parent's local origin. So the expected line length becomes the distance from (100, 100) to `Vector2.zero`, not to the screen centre.

For the weapon select window, `Hide` resets the tab to `WeaponSelectTabs.Lethal`. It should go back to `WeaponSelectTabs.Main`, which is probably the tab that lists primaries. The preview test will call `Ui.Back()`, run the engine, and assert that the names are "AK-12" and "Pump Shotgun". I still need to check that `Names()` reads the list the main tab repopulates.